In the occurrences report spreadsheet export (F77RelOcorrenciasRec), worked hours and justification details do not show up reliably for each person's rows. The reason is that the lookup uses a person field that no longer matches how rows are keyed. Each row should show its own person's hours and justification.

Today the spreadsheet rows in F77RelOcorrenciasRec look up the worked-hours entry (ListaHoras) and the justification entry (ListaAbonamento) by comparing CodPessoa with ods("PESCODIGO"). The companion text export in the same class now matches on ods.Fields("MTECODPESSOA"), and the JORNADA export joins CodPessoa to mteCodPessoa. That suggests the person code these lists carry is the MATRICULA_EXTERNA one. The recordset's PESCODIGO probably no longer matches that code, or may not even be selected, so Hst and Abon come back empty. The simplest fix is to key both lookups on MTECODPESSOA, the same as the text export.

I keep the match on person only. The comments say each entry is used up in row order, so entries must come in the same order as the rows. I leave that unchanged. Before relying on this, I still need to confirm that the query feeding ods returns MTECODPESSOA. A test should check that a person with hours and a justification gets columns such as column 44 filled. It should also check that a person with no entries leaves those cells blank, because an empty entry has CodPessoa 0.